Nothing checks that a single repository item page, such as an EndPoint opened by id, gets past its access policy for a user who has permission on that object type. A regression could forbid readers or stop the page from asking the Web API for the item. That behaviour needs a test.

The comment I'm writing says single-item pages sit behind a Repository_AC policy. The existing tests in WebClientJobTests check links like the Integrations href, but none follows a user through that policy to an item page. I'll use WebClientHost with a canned /api/settings answer: a user "reader" with role Reader and one UserPermissions entry, ObjectType 410 with Permitted true. I'm assuming 410 is the EndPoint type, which I still need to check against the enum. Then I request /Repository/EndPoint/7.

Two things should hold. The status must not be Forbidden. And host.Calls must contain a call with both "EndPoint" (case-insensitive) and "/7", which proves the page actually went to the Web API rather than returning early. I check "not Forbidden" instead of 200 because other API calls have no canned answers and could fail for unrelated reasons. A denied-user counterpart would be a natural follow-up.